Enum-to-description lookups through Constants.EnumToString only compile when the caller supplies a type argument, which means nothing. The new hero inventory cells need to turn rank, class and soldier-type values into sprite names with a plain call. Code that formats times also lacks named seconds-per-minute and minutes-per-hour constants.

EnumToString<T> is an extension on object that reads the DescriptionAttribute of the value and falls back to ToString. T is never used, and it cannot be inferred from an object parameter, so every caller has to name a dummy T. I'll add a non-generic overload that forwards to EnumToString<int>. I won't make the generic method non-generic, because that would break existing calls that pass T explicitly. With the overload, those calls still bind to the generic method and bare calls bind to the new one. Since it is an extension on object, I still need to check that no other EnumToString extension becomes ambiguous.

A test should check that SOLDIER_TYPE.ST_SPEARMAN gives "img_soldier01" and that ST_MAX, which has no Description, falls back to "ST_MAX". RESOURCE_TYPE value 4 should give "img_gem", whichever name ToString picks for it. I'll also add the two time constants, each 60.